Holding the Back button during play doesn't just return to the menu. On the next frame the press is seen again while the menu is showing, so the game exits. A single held press of Back should act once: during play it should go back to the menu and stay there.

Right now Update polls GamePad.GetState(PlayerIndex.One).Buttons.Back every frame and acts whenever it reads Pressed. From play or high scores it builds a fresh menu and sets state to 0. From the menu or any other state it exits. A press held across two frames therefore fires twice: the first frame sends play to the menu, and the second frame sees state 0 and exits. The cause is that the check reads the button's level, not the moment it goes down.

I'll keep a field recording whether Back was down last frame and act only on the transition from up to down, then update that field every frame after the switch, whether or not it acted. I'm choosing this over a time-based debounce because it needs no tuning, and it still lets a deliberate second press exit from the menu. A test should hold Back across two frames during play, then check that the current screen is a MainScreen and that Exiting never fired.